Some comments in the settings class no longer describe what the code does. The doc speaks of "per-stream" feed rates, and the Limits summary claims engineers configured the limits. The LAN port default is also a bare 8090 literal that can drift from the server's own default. The wanted outcome is accurate comments and a single source for the port default, so readers aren't misled and the two values can't disagree.

Right now AppSettings hardcodes LanPort to 8090. That value is meant to match the LAN server's default port. If someone changes one place and not the other, a fresh settings file would point at a port the server doesn't default to. I'd rather have the setting refer to LanServer.DefaultPort, so there is one number owned by the server. The session code is getting the same treatment for the baud rate and the line-length limits, which replaces repeated literals like 126 and 50 with named values. Keeping the literal here and adding a comment is the other option, but a comment doesn't stop drift.

The class summary also says "per-stream" feed rates when these are per-toolpath. The Limits summary says the limits are "as the engineers configured them last session." What Limits actually builds is a MachineLimits from SeekRate, DefaultFeed, Acceleration and JunctionDeviation, which are probably read from Grbl's settings or left at defaults. Both comments get rewritten to say that.

Edge cases: existing saved settings keep whatever port they stored. A test should check that a new AppSettings has LanPort equal to LanServer.DefaultPort, and that LanServer.DefaultPort is still the value users expect.